Test method names across the DorriLin test suite start with prefixes such as J1_, J8_ and J13_. These tags only mean something to whoever once wrote the numbered list they point to. In test runner output they add noise, break alphabetical grouping, and tie each test to a numbering scheme that nobody keeps up to date. Several tests share a tag, while others carry a number that says nothing about what they check. The tests should be named only by the behaviour they describe, so the runner output reads cleanly.

In this file the persistence and deletion tests carry J12_ and J13_ prefixes. Examples are J12_SavingANewModelThenOpeningItBringsTheConstraintsBack and J13_ADraggedFixedPartIsPutBack. The rest of each name already states the behaviour in full, so the prefix adds no information. J13_ also groups unrelated things: deletion, putting a dragged fixed part back, and clearing the highlight on an empty-space click. The grouping therefore misleads as much as it helps. The same pattern runs through the drag, constraint, bolting, licence, fixation and preferences test classes, with prefixes from J1_ to J15_.

I will simply strip the prefix and keep the descriptive remainder exactly as it is, and leave the bodies untouched. I could rename the tests more thoroughly or turn the J numbers into xUnit traits so the grouping survives. But nothing I can see filters on those numbers. Keeping the existing descriptive text also keeps the change mechanical and easy to review. If someone wants the grouping later, a Trait attribute is the better tool than a name prefix.

Edge cases: removing the prefix could make two names collide within a class. J8_ and J9_ each have two tests, and J13_ has four here, but their remaining text differs in every case, so no duplicates appear. Any CI filter, playlist or document that selects tests by a J-prefixed name would stop matching, and that is worth a quick search. No new test is needed. The check is that the suite still discovers and runs the same number of tests afterwards.